The daily-task list is requested from the web server as soon as the scene wakes. At that point the player may not be logged in yet, so the request can go out without a usable account. The list should be fetched only once, after login has finished.

Right now LoadDayTask calls DayTaskWWW.Self.DayTaskOper(1, string.Empty) directly when the hall starts. The request is signed with the account, and that account is only filled in once the login reply arrives. Nothing in the current call waits for that reply, so the call can run too early. The fix is to wait until MessageLogic.m_LoginState reaches 3 and then make the same single call. That value of 3 is probably the "login reply received" state; I still need to confirm that. I'm running the wait as a coroutine on DayTaskWWW.Self because that object already exists and is woken first. I'm not adding an event hook into the login code, because polling one frame at a time is simple and matches how the hall already waits.

There is one edge case. If the login reply never comes, the coroutine simply keeps waiting and no request is ever sent. It also still fires only once. The tests need to change. The existing task test should set m_LoginState to 0 before Scene.Load and subscribe to event_BeginDayTask. Only after that should it set the state to 3. The test then pins down two things: no request goes out before login, and exactly one answer arrives after it.